The category editor has three faults. Building the categories table reports success even when an exception stops it partway, so callers carry on with a half-filled table. The routine that changes a category's picture has the same silent failure. When it succeeds, it marks the package as having edited category settings rather than the category picture, so the wrong content is treated as changed. Finally, selecting a category by code never finds categories nested under a parent row; it keeps checking the parent. All three should behave correctly.

CategoriesToDataTable creates dt before its try block and catches any exception by calling GigaTouchGlobal.WriteException, but it throws that call's result away and returns whatever result held before. Its own summary says the return is always Ok. A caller cannot tell a full table from one that stopped halfway. The catch in the later routine near the SetEdited call does the same thing. Because the call can be assigned to result, WriteException probably returns a RetCodes value that reflects the failure. So the smallest change is to assign that value to result in both catch blocks, not add a separate error flag or rethrow. Rethrowing would break callers that depend on dt never being null. I also need to rewrite the summary: it should say that a logged exception's code is returned and that dt still keeps the rows added before the failure.

In the second routine, the branch that marks the package edited passes PackageContentType.CategorySettings. This code sits on the picture-change path, so it should pass PackageContentType.CategoryPicture. Otherwise whatever consumes these edited flags, probably saving or syncing, would handle settings and never pick up the new picture. I should check that nothing depends on CategorySettings being set here as a side effect.

The select-by-code search loops over i, j and k across grdCategories.Rows[i].ChildBands[j].Rows, but inside the innermost loop it only reads Rows[i].Cells[columnName_CodeGT]. So it compares the parent's code once for every child. If the parent happens to match, it selects the parent. A nested category is never found. Every cell read, and both the lastSelectedRow and ActiveRow assignments, must use Rows[i].ChildBands[j].Rows[k]. The DBNull guard stays in front of the string cast. The break only leaves the k loop, so I should check that the code around it stops on found.

A test should force an exception while the table is being built and check that the return is not Ok while dt still holds the partial rows. It should check that a picture change sets the CategoryPicture flag. It should also select a code that exists only in a child band and check that ActiveRow is that child row and not its parent.